The reverb bus in Operator.Recording hardcodes its tuning numbers: decay time, damping, output gain and pre-delay. The same values are repeated in the field initializers and in SetRoom, so tuning the echo means editing scattered literals and risks the copies drifting apart. The reverb should take its tuning from the project's shared audio configuration, so it can be adjusted in one place with no change in behaviour.

Right now ReverbBus sets its volatile fields to fixed literals: 1.8 for decay, 0.35 for damping and 0.048 for output gain. SetRoom picks 1.8 inside and 0.6 outside, repeats the 0.35 damping, and scales the 0.048 gain by VideoCameraConfig.EchoStrength clamped at zero. The constructor sizes the pre-delay buffer from a 0.02-second literal times the sample rate. The indoor decay, damping and gain each appear twice, so retuning one copy can silently leave the initial state out of step with what SetRoom applies. I'll point all of these at Constants.Audio entries. That avoids adding new private consts in this class, because the rest of the audio code probably already keeps its values in Constants.Audio.

A few things need care. The initial decay uses ShadowReverbDecayInside while SetRoom uses EchoIndoorDecay and EchoOutdoorDecay. I need to confirm those constants exist and hold 1.8 and 0.6, or the starting state and the room switch could disagree. The pre-delay constant must stay positive, though Mathf.Max(1, …) still guards the buffer length. The fields stay volatile, and SetRoom is still only called on the Unity thread, so threading is unchanged. A test should build a ReverbBus at a known sample rate and check that the pre-delay length and the SetRoom values for inside, outside and an EchoStrength of zero or below match the old numbers.